The encryptionid property on ArchiverDataStorage is meant to be a stable identifier for a given compression and encryption pair. Now that the method enums also carry alias names for the same values, this identifier can come out differently. It should stay tied to the canonical names ("NONE", "GZIP") so stored ids keep matching.

Today encryptionid hashes compressionMethod.ToString() concatenated with encryptionMethod.ToString() through QuariTo.Utils.MD5.hash. The compression enum is gaining aliases such as None, none, GZip and Gzip, and the encryption enum gains None and none. All of them share the underlying values of NONE, GZIP and GZIPCSHARP. When several names share one value, Enum.ToString does not promise which name it returns. The hash input could silently change from "GZIPNONE" to something like "Gzipnone", and that would break every comparison against ids that were already computed.

I will add a small private static helper that reflects over the enum's public static fields and returns the name of the first field whose value equals the given value. Declaration order puts the canonical names first, since the aliases are appended at the end. If nothing matches, for example with an undeclared numeric value, the helper falls back to ToString. Renaming or dropping the aliases is not an option, because other code probably relies on them for parsing. I am relying on GetFields returning fields in declaration order. That holds in practice but is not guaranteed, so it is worth a note. A test should pin down that GZIP plus NONE hashes exactly as the string "GZIPNONE" did before, and that an alias value yields the same id.